Some UI tests for this device page check things the product does not promise, while a behaviour users rely on goes unchecked. One test expects an out-of-range damping entry to flag the page invalid straight away. Another goes on to type and download at limited user level, where the download button is hidden. The help test also never checks that the help topic follows the page being shown.

Today `OutOfLimitEntryIsInvalidAndNotDownloaded` types 99 into `txtDamping` and then asserts `Status()` equals `DataState.InvalidData`, before it presses the download button. That ties the test to when the state flag is set, not to what the user meets. What matters is that pressing download with the bad value brings up the `DTM_MBOX_INVALID_DATA` text and that neither the device value nor the shown value of Damping leaves 1.0. So I rename the test to say that it asks and does not download, and I drop the status check. I clear `Dlg.Messages` just before `Press(3)`, so no earlier dialog can satisfy the check. After `Ui.Pump(1)` I assert the message is there. The `Answer(DialogResult.No)` set earlier stays in place.

The limited-user test already checks that the third button is hidden and `EnableToDeviceButton` is false. Typing 7 and pressing download afterwards drives a path a limited user cannot reach, so I cut that tail. In the header test, help gives topic 1053 on the current page. I then `Show("TOTALIZER")`, press help again and expect "Topic: 1071". That pins down that the help topic follows the page. The print check after it stays as it is.